The programs report, opened from the programs window through the central report with the detailed option ticked, breaks when the chosen hour interval starts before the car's first GPS position of the day. For example, 07:00–09:00 on a day whose data begins at 08:00 triggers this. The report should still complete with no error box. The stretch before the first position should count as blind-zone time with zero distance, and the stops and detailed stop lines should be reported normally. This matters because users routinely pick round intervals such as a whole shift, not the exact time of the first fix.

In the geofence pass, each time the gap between the previous time `pre_t` and the current record's time `bud[1]` exceeds 300 seconds, the code closes the open inside or outside segment. It then appends a blind-zone row marked -1, and that row's distance comes from `dis_2p` between the record's coordinates and `lat_pre`/`lon_pre`. At the very start of the interval no position has been seen yet, so `lat_pre` is empty and `ll_s` gets an empty string. That probably throws and ends up as an "Eroare" message, or at best yields a meaningless distance. The existing test uses an 08:15 start, which hides this because there is already a position before it. The same expression appears in three branches, so all three need the same guard.

I want to keep the blind-zone row and its duration, and only write 0 metres when `lat_pre` is empty. Dropping the row would lose the hour of missing data from the blind-zone time. Seeding `lat_pre` from the first record would give 0 anyway but would blur the "no previous position" case. Zero distance fits because there is no known earlier place to travel from.

The test should start the interval at 07:00 and tick `detaliate` before clicking, so the detailed per-stop text is built too. It should then check several things. The interval header reads 07:00:00 <-> 09:00:00, and the stop totals now include the 08:00 stop (1, 2, 3). The blind-zone times are 3600sec, 0sec and 3600sec, and the blind-zone distances are 10698, 0 and 0 metres. The detailed Depozit line shows the 08:21–08:50 stop at 0 metres. No message starts with "Eroare".